Some local variable names no longer say what they hold. In the fingerprint code, the full-detail pattern variable is called `detail2`. In the category and ribbon-tab matchers, the names `exact` and `byTitle` end up holding case-insensitive or id-based results. Readers get misled. The names should match their contents, and behaviour should stay exactly the same.

When `Full` is present, the fingerprint method binds it to `detail2`. It then writes `full.total`, one `full.categories.*` key for each category in ordinal key order, and `full.elementOverrides`, which falls back to `Unavailable` when the override count is null. The trailing "2" suggests there is a second detail object, and there isn't one. Calling it `full` makes it match the property and the key prefix. The matchers have the same kind of problem. Their one array is reused across several fallback steps. `exact` can end up holding case-insensitive hits, and `byTitle` can end up holding id hits. `matches` is accurate at every step.

This is only a rename. I am not splitting the fallbacks into separate variables, because the single reassigned array is what makes "the first step that finds anything wins" simple to read. The output stays identical: the dictionary keys and values in the fingerprint, and the ambiguity and not-found messages in the matchers. The existing tests should keep passing with no edits. If nothing yet covers the null `ElementOverrides` case or the key ordering, those two are worth adding as tests.